Several Auth operations have no tests against the real database. These are finding an admin by ID card or police number, logging an app user in by certificate or login name, listing the menu of enabled resources, and fetching the menu images of a user's resources. They probably run through the shared paging procedure, so a change there could break logins and menus without anyone noticing. I want tests that run these operations against real rows and pin down their current results: what they return on a match, on no match, and where filtering by enabled flag, image type or area applies.

The existing backend tests exercise the data access layer directly. They run counts through ExecuteScalar and check that ExecuteNonQuery returns -1 on a missing table. The Auth business layer has nothing that covers its lookups end to end. AdminUserBLL.LoadAdmin, AppOrganizatiOnUserBLL.LoginByCertificate, AppResouRceBLL.SelectAllForDataTable and the two Authorize.SelectUserResImagePermission overloads are the calls that matter to login and menu rendering. They most likely go through the paging procedure. That procedure is the part most likely to shift, and nothing would notice.

I'll add a separate test class next to the existing one rather than extend it, since these tests are about Auth behaviour and not the raw data layer. Each test writes its data in one `using (new Host())` block and reads it in a second one. That way the lookups run in a fresh context and can't lean on anything cached from the inserts. All identifying values come from Guid.NewGuid(). The database is shared, so the tests must not collide with each other or with rows already there.

For the admin and app user, I insert through the BLL Insert methods and take FiledKey as the id. I then set ADMIN_SFZH and ADMIN_JH on ADMIN_USER, and USER_SFZH on APP_ORGANIZATION_USER, with plain SQL updates. A small Sql helper binds the values as :v0, :v1 and so on and asserts exactly one row changed. That assertion catches a wrong key or column name early, before a later lookup fails for a confusing reason. I'm not sure the entities expose these columns. The direct update keeps the test independent of that.

The assertions pin the current contract. LoadAdmin finds the admin by ID card alone and by police number alone. Passing the police number in the ID card slot gives "-9993" rather than null, so the sentinel is part of what I fix in place. LoginByCertificate finds the user by ID card. With an empty ID card it falls back to the login name. A miss gives null. Giving the police number as an ID card checks that the two fields are not mixed up.

For menus, I create two resources in a fresh area: one enabled with a ResOrder, one disabled. I add an enabled role, link the user to the role and the role to the enabled resource, and attach an image of type "menu". SelectAllForDataTable must contain the enabled RES_ID and not the disabled one. I compare against the RES_ID column values because other enabled rows in the database will be there too. The area-scoped SelectUserResImagePermission must return exactly the one resource for this user and nothing for a random user id. The overload without an area must return a single row for "menu" and none for "toolbar", so the image-type filter is checked too.

No production code changes here. If any assertion fails, the test has found a real regression in paging or filtering, and that is what I want it to do. The one thing to check while writing it is that the user id in AppRoleUseR can be an arbitrary Guid string without a matching user row. The resource-image query probably joins only through role links, but that still needs a look.